The generated protocol serializers name the varint wire type as WireType.Varint in every WriteFieldHeader call for integer, boolean and enum fields, and in at least one packed-read check. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these files do not compile against it. Every serializer that writes varint fields needs to build cleanly against the library we ship with. The bytes on the wire must not change, because the server and existing clients depend on the current encoding of every message.

Right now each Write method in this file, with or without a guard on a field's value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before writing the value with WriteInt32, WriteInt64 or WriteBoolean, or through a switch that maps an enum to its wire code. Some guards skip zero, false or a default enum, as with worldId, iconBox, playerType and inBlackList. Other writers always emit the field, such as the type field that is written even when it is 0, and the CampTaskEnum writer that writes type, cityId and buildingId unconditionally. The wire type is the only thing I am touching. The rest of each writer stays as it is.

The cause is a naming mismatch. The ProtoBuf library we reference probably spells the varint member of WireType as Variant, so every reference to Varint fails to resolve. The mismatch is not limited to this file. The same spelling appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum/RankType and ShopType/GetVipFreeGiftResponse serializers. It also appears on the reader side in a ProtoReader.HasSubValue check for packed ids. All of those need the same rename, and I should search the remaining generated files for any other Varint references so the build does not fail somewhere else.

I considered a few other fixes. I could move to a library version that spells it Varint, but that risks behaviour changes across every serializer and is a far larger step than a spelling fix. I could add a local constant or an alias and point every call at it, but that adds an indirection the generated code does not otherwise use. It would also leave these files out of step with the library's own naming. Renaming each call site to WireType.Variant is mechanical and keeps every file reading the way the library expects.

What matters most is that the encoding stays identical. Variant is the varint wire type, number 0, which is what the existing comments assume. The isAll comment gives header (2 << 3) | 0 = 16, the RankType comment shows Hero_Atk as 08 04, and the unpacked ids comment shows [7, 9] as 10 07 10 09. As long as Variant carries value 0, every tag byte comes out the same as before. I should confirm that against the library's definition rather than assume it.

Some edge cases stay unchanged, and I should not disturb them. In the enum writers the header is still written before the switch, so an unmapped enum value such as an impeachStatus outside its three members still throws after a partial field has already been written. Fields skipped when they hold their default are still absent. Because playerType is only written when it is not LOST_PLACE_PLAYER_TYPE_LORD, a reader that finds no field 9 still keeps whatever value the target object already holds. Negative int64 values still take the long, non-zigzag varint form. Extension data is still appended after the known fields.

A test should pin the exact bytes, not just check that the code compiles. It should serialize a RankType of Hero_Atk and expect 08 04, an SCAllPayActivityConfig with isAll true and expect 10 01 after any lottery entries, and unpacked ids [7, 9] and expect 10 07 10 09. Round trips should also cover the LostPlace player info with default and non-default playerType, a CampTask message with zero cityId and buildingId, and a packed ids block to exercise the reader-side HasSubValue path, including an empty block.